The record loaders that fill fields from a data reader clutter their null checks with explicit nullable casts such as (DateTime?)null and (short?)null. The casts make simple reads hard to scan. The code should read cleanly and behave exactly as before.

In this loader, DATUM and TERMINTYP each go through a conditional. It yields null when reader.IsDBNull is true, and otherwise the value from GetDateTime or GetInt16. The null branch carries a cast only so the conditional has a type. The same pattern appears in the other record loaders and in the ReadIntValue/ReadShortValue helpers. With target-typed conditional expressions, the assignment target (datum, termintyp) already supplies the nullable type, so the cast is redundant. I'm dropping the casts rather than moving to the reader extension helpers because I want a purely cosmetic cleanup with no change in conversion behaviour.

Target typing needs C# 9 or later, so I need to check the language version of every affected project. For method arguments like IdSetter, it also depends on overload resolution not becoming ambiguous. A test should pin down that a DBNull column still produces null and a populated column still produces the value.